The rocker list script has naming and clutter problems that make it harder to read than it needs to be. A local `s` in the button setup loop is assigned and never read. The selection code copies a name into a temporary it does not need. The array of buttons about to be destroyed is called `Errors`, though it holds scroll-view items. An event entry is called `pointerDown`, though it is registered for clicks. I want names that say what they hold and no dead locals. Behaviour must stay exactly the same, so later edits are less error-prone.

In the setup loop that collects the Buttons under "Board/Scroll View", each pass assigns `string s = array[i].name` and never uses it. The listener only captures `index`, so the local is dead. In the highlight loop, the branch where `i == index` copies the name into `s` and then into `mSelectName`. Assigning `array[i].name` directly does the same thing. `UpdateScrollView` destroys every Button under `ParentNode`, but the array is named `Errors`, which looks left over from some other context. `items` fits better. When each rocker entry is created, the `EventTrigger.Entry` uses `EventTriggerType.PointerClick` but is named `pointerDown`. A reader could easily think it fires on press, so I'm renaming it `pointerClick`.

I'm keeping this to renames and removing unused or redundant locals. I'm not changing which event type is used or what the callbacks do. The `int index = i` capture has to stay, because the click lambda needs a per-iteration copy. `mSelectName` must still be set only inside the `i == index` branch. The `Image` toggle must still run for every button. The renamed entry must be the same object that goes into `trigger.triggers`, so the `Add` call needs the new name too.

Nearby scripts have similar clutter: a `rocketitem` variable, a `centent` typo, redundant `base.` qualifiers, and `.gameObject.GetComponent` on objects that are already GameObjects. I'm tidying those the same way in the same pass. Since nothing observable changes, a compile check and a quick manual pass are enough. The pass should confirm that clicking a list entry still highlights it, that `mSelectName` matches the chosen button, and that refreshing the scroll view still clears the old items.